The update checker misbehaves when things go wrong. If the connection drops while the version file's body is still arriving, no exception event is raised: the failure surfaces on a background callback with nothing to catch it, which can take the host process down. An event handler that throws at that point has the same effect. When the file holds a malformed version number, the exception event fires but the comparison then carries on. HTTP error responses are not closed. Each of these failures should end the check with exactly one exception event.

The check runs on asynchronous callbacks. The response callback already catches anything EndGetResponse throws and hands it to Owner.XmlCheck(e). The read callback has no guard at all. It calls responseStream.EndRead, decodes the bytes through the decoder kept in RequestState, appends them to RequestData and issues the next BeginRead. When a read returns 0 and the body is longer than one character, it parses the buffered text. A connection that drops mid-body makes EndRead throw on a thread-pool thread with no handler there, so the owner never hears about it. That is probably fatal to the process, and at best it is silent. The same happens if an update or no-update handler called from the parse throws.

I'll wrap the whole read callback body in a try. The catch closes the response stream and reports the exception through Owner.XmlCheck(e), so a mid-body drop and a throwing handler both end as an exception event. The stream still gets closed on the normal path inside the try. On the failure path, close is called in the catch, because the close in the try may never be reached. The early return after BeginRead stays inside the try, and it is fine there.

The response callback's catch also needs a small fix. When EndGetResponse throws a WebException for an HTTP error status, the exception carries a Response that currently nobody closes. I'll close it before reporting, so an error reply doesn't hold the connection open.

The version comparison has its own problem. Each of its catch blocks, for the major, minor, build and revision parts, calls this.XmlCheck with an "Invalid version number specified" exception and then falls through to the "wins" comparisons. So the user receives an exception event, and then the comparison keeps going and probably raises an update or no-update event on top of it. Calling XmlCheck from inside the comparison is the wrong layer. Throwing the exception instead stops the comparison where it is. I still need to confirm that the caller of this comparison, the string overload of XmlCheck, catches and reports exceptions the way it does for other malformed XML. The existing tests for broken bodies, such as a truncated attribute or a wrong root element, expect a bare "exception;", which suggests it does. I'll check it rather than assume.

One edge case I'm deliberately accepting: with the new catch in the read callback, a handler that throws after an update or no-update event has fired will be followed by an exception event. That is better than an unhandled throw on a pool thread. A throw from the exception event's own handler still escapes. Bodies of 0 or 1 characters keep raising nothing, since that branch is untouched.

For tests, the harness needs a way to send a truncated response. A raw TcpListener can reply with a chunked 200, send a chunk header sized to the body plus the body itself, and then close the socket without the terminating chunk. A valid newer version such as 2.1 against an installed 2.0 must then produce exactly "exception;" and not an update. A malformed version number should likewise produce only "exception;", and the existing failure cases must keep passing.